The message-file loader keeps its parsed message elements in a variable called `listField2`. The name says nothing about what it holds and reads like leftover numbering. Rename it so the loop and the uniqueness check clearly read as working over message nodes, with no change in behaviour.

In the message-file loading block, the code fetches every "message" element from `xmldoc` into `listField2`. It fills `messageDictionary` keyed by the integer id attribute. It then sets `isSuccess` only when the dictionary's key count equals the element count, so a duplicate id shrinks the key count and fails the file, as the comment there explains. The variable is used in four places: the emptiness check, the loop bound, the `Item(i)` fetch, and the final count comparison. Calling it `listField2` hides that the final comparison is what enforces unique ids.

I'm renaming it to `messageNodes` at every use in this block. It is a pure rename. Logic, ordering and the duplicate-id rule stay exactly as they are, so nothing else in the file has to change as long as the name doesn't clash with another local in the method, which I'll check. Existing tests should be enough: a file with unique ids still succeeds, and one with a repeated id still fails.